The random offset fields in skrSkrypt are named `rand` and `rand2`, which says nothing about their purpose. A reader has to trace them into the Slerp call to learn that one offsets the X position and the other the Y position. Rename them so their role is obvious, with no change in behaviour.

When `start` is set and `blokada` is false, skrSkrypt sets `blokada` and rolls two private floats, `rand` and `rand2`, each from Random.Range(-0.82f, 0.93f). It also rolls `randRot`. Each frame the two floats are added to trans.position.x and trans.position.y to build the target of a Vector3.Slerp. The z component is left as is. So the two values are per-axis offsets, but their names hide that. Only the target line shows which one drives which axis. `randRot` already names its purpose, so I am renaming the other two to `randX` and `randY` to match.

This is a pure rename. The ranges, the assignment inside the `blokada` guard and the Slerp expression keep their current form. Both fields are private, so nothing outside this class should reference them, and no serialized Inspector data depends on them. That means no other file needs updating and no saved scene or prefab values are lost. I need to catch all three places in the file: the declaration, the assignment and the Slerp target. Behaviour stays identical, so no new test is needed. A quick play-through confirming the effect still drifts and rotates as before is enough.